Axis tick labels on the chart are sometimes drawn past the right or bottom edge of the viewport, where they spill out or get clipped. A label should be shown only when it fits fully inside the plotting area, so the axes stay clean at any chart size.

Right now the axis layer builds each tick label as a fresh TextBlock. It adds the label only if its position plus text.ActualWidth (for the horizontal axis) or text.ActualHeight (for the vertical axis) stays under _viewPort2D.Width or _viewPort2D.Height. The catch is that a TextBlock that has not gone through layout yet has ActualWidth and ActualHeight of zero. So the check really only tests whether the tick point t is inside the viewport, and long labels near the edge still get added. The way to fix this is to measure the text myself with unbounded space and use DesiredSize. That gives the real text extent without needing the element to be in the visual tree first. Setting a fixed width is not an option, because label widths depend on the numbers.

The vertical labels set TextAlignment to Right, and some branches set a Height of 15. Measure takes those into account, so the desired height is probably the fixed 15 where it is set. The bounds test stays a strict less-than. Separately, GraphChart_SizeChanged sets the viewport size from Width and Height, which may be NaN or out of date during a resize. It should use e.NewSize instead, otherwise the bounds check compares against a wrong viewport. A test should check that a label whose measured width would cross the viewport edge is left out, and that a short label at the same spot is kept.